The comments in the gameplay scene builder are vague or missing. The note on the projectile bar only loosely says what Boss_1/3/8 need from it. The hardcoded starting level and weapon carry no explanation at all. Readers should be able to tell why each setup exists without digging through other classes.

The scene builder creates a "ProjectileBar" object tagged PROJECTILE_BAR and parks it at a local position of -1000 on y. The comment above it lumps Boss_1, Boss_3 and Boss_8 together as measuring their sweeps by it. From what I recall of the bosses, Boss_1 and Boss_3 sweep across the bar's width, while Boss_8 relies on something it calls FullWidthBar. I still need to check that against the boss scripts before rewording. The comment should name the tag, since the tag is probably how the bosses find the bar, and split the two uses so nobody shrinks the bar thinking only sweeps depend on it.

Further down, requestLevelName is set to "level_1_underground" and the weapon to "Canon" with no note. I believe GameControl falls back to these only when no GameRequest exists, meaning the gameplay scene was loaded first. I should confirm that in GameControl before writing it down. This is a comment-only change, so behaviour stays the same and there is nothing for a test to pin down.